The DrataLor project endpoints have no end-to-end test, although they take the order form that the referring site sends and drive real work. That work is creating the project with its type, status, start date, contact member and extra fields, refusing a second order of the same name, looking up by name, filing an insurance card and a fetched file into folders, patching the status by name, and handing back a zip once the status is Complete. Without a test, a regression in any step reaches the partner first. The whole flow should be pinned against a running server.

The test class already signs in, sends bearer calls through a small helper, and checks the opportunity endpoint. That check covers a stage patched by name and a bad stage name refused with 400. Nothing yet covers api/DrataLorProject. That controller depends on a larger ProjectLong service, which now saves, updates, deletes and lists ids by name, and on the folder and document layer. A separate documents test probably covers that layer on its own. So the remaining gap is the flow through HTTP, the way the partner calls it.

Setup has to give the controller everything it resolves by name. The DrataLorApi server setting maps a referring URL to a referring location and a project type, so I reset that setting for this run's unique name and save a matching ProjectType. The statuses "Pending" and "Complete" and the companies may already exist from other tests in the shared server fixture. I fetch each one or create it, so that reruns do not trip on duplicates. The project is tied to a contact, so I create the contact through api/DrataLorContact with the same email and referral page. I then set its company entity group extension to the same group, since that is probably how the project form finds its member contact.

Several calls answer 200 with a bare id, so a small helper that asserts the status and parses the Guid keeps the test readable. When the assert fails, its message is the response body, so a server-side error shows up directly. For the created project I check the Pending status id, the type id, the start date taken from EntryDate, that the contact is among the member entities, and that the insurance provider landed in the extensions. Posting the same form again must give 400, and the body must name the existing id so the caller can recover. The byname lookup must return exactly that one id.

For files I send a multipart card to the insurancecard route. For UploadFile I do not use an outside host. I start an HttpListener on a free loopback port that answers one request with a Content-Disposition filename. The controller fetches from it, and I wait on the serving task so the listener is not disposed mid-call. I then read the project's folders and documents directly through FolderOps. The card must sit in "Insurance Cards", and the fetched file, named from the header, must sit in the requested "Assessment" folder. Checking at the storage level rather than through another endpoint shows that the folder path is really built under the project root.

The download is the last step. Before Complete it must answer 503, which tells the caller to retry. Patching OrderStatus with an unknown name must give 400, matching the opportunity behaviour. Patching to "Complete" must give 200 and change the stored status id. After that the download must be 200, and its content-disposition filename must be the project name plus ".zip", with the quotes trimmed since the header may quote it.

Edge cases worth keeping in mind are the shared fixture state, which the per-run name and the fetch-or-create handle, and the listener's single GetContext. If the controller never calls it, served.Wait blocks. The OK assert comes before the wait, though, so a failed fetch probably reports its error first. The test needs using directives for the Database, Document, Extension, Object and Config namespaces, plus Linq and Text.